Most of the main form's buttons and several menu entries do nothing when clicked. The check button and its menu entry do not run, and neither do the drawing button and its menu entry or the cancel button. The buttons that are meant to mirror the design-report and formula-reference menu entries are dead too, although those menu entries work. The same problem affects save, exit, print, run, the other calculation buttons and the result grid. Each button and its matching menu entry should run the same action, once per click, so that the program can be used again.

Right now Button3_Click, Button4_Click and Button7_Click are plain private subs with no Handles clause. Nothing calls them, so clicking Button3, Button4, Button7, MenuItem11 or MenuItem2 has no effect. MenuItem18_Click and MenuItem21_Click are wired, but only to their menu items, so Button5 and Button6 are inert. The other parts of Form1 have the same gap: Form1_Load, Button1, Button2 and Buttons 8 to 11, the menu items that pair with them, and DataGrid1_Click. The designer region also needs the constructor, Dispose and the WithEvents field declarations. Without those fields, Handles clauses will not compile.

I'll fix this with Handles clauses rather than AddHandler calls in the constructor or Load. MenuItem18 and MenuItem21 already use Handles, so the same style keeps the wiring next to each handler. Where a button and a menu entry do the same job, one handler lists both, for example Button3 with MenuItem11, Button7 with MenuItem2, MenuItem18 with Button5, and MenuItem21 with Button6. Button4 only gets its own Click. Its handler bodies, including the guard checks before the report and drawing open, stay as they are. Every control named in a Handles clause must be declared WithEvents in the designer part, and I still need to check that for the Buttons and MenuItems.

The main risk is double wiring. If any designer or Load code also calls AddHandler for these controls, each click would fire twice and, for example, open Form7 twice. I need to search for that before finishing. A test should click every button and its paired menu entry and confirm the expected dialog or action happens exactly once. It should also confirm that a click on Button5 matches the report menu, including its guard. Form startup should be checked too, now that Form1_Load runs on MyBase.Load.